When one of the item prefab fields on DropProbs is left empty, a Dropper entry with no prefab (the "drop nothing" slot) picks up that item's odds instead of noneProb. An empty drop should always get noneProb, however many item fields are assigned.

In Awake, each Dropper.Drop is matched against the item fields by equality, starting with burger, then cherry, and so on down to plutonium. A drop with no prefab is null, and so is any unassigned field. The first unassigned field in that order therefore "matches" it, and the empty drop takes that item's probability. It only falls through to noneProb when every field is set. The existing comment records this behaviour, but it is a trap for anyone configuring the component with only some items.

My fix is to test for a null prefab before any field comparison and give it noneProb straight away. I could instead add a not-null check to every branch, but that is repetitive and easy to miss when another item is added. With the null check first, an unassigned field can never equal a real prefab, so the remaining branches behave as before. A prefab that matches no field still falls to noneProb, and the comment in that else branch needs rewording to say so. A test should leave, say, cherry unassigned alongside a null-prefab drop and check that the drop gets noneProb rather than cherryProb. A fully assigned setup should still give each matching drop its own probability.